Two related-record helpers misbehave. Deleting all comments for a record goes by record ID alone, so comments on a different table that happen to share that ID are wiped too. Looking up the mobile users tied to a record ignores users who are linked through a role, so role-based notifications reach nobody. Both should respect the table and the role membership, and tests should catch regressions.

The comment test adds an "other" comment on Office_Document record 6 and then calls Delete1(5). It checks that only "other" survives, but it cannot tell whether Delete1 is scoped to a table, because the survivor differs by ID as well. I am moving "other" to Office_Comment record 5, so the ID matches and only the table name differs. Delete1 then has to take the table name, and the test calls Delete1("Office_Document", 5) and still expects exactly one row deleted with "other" left. The comment class and any callers of Delete1 probably need updating to pass the table.

For relations, getRelateUserMobile handles TypeID=3 (role) by selecting UserID from System_Roles. Role membership lives in System_RoleUser, so that branch should read from there instead. The test inserts a System_RoleUser row linking role 9 to user 201, relates role 9 to a Notice record 8 through relate.add (3 is probably the type ID), and expects only "201" back. The query also filters on MobilePhone<>'' and UserStatus='1', so I still need to check that user 201 in the fixture data meets both conditions, or the test will fail for the wrong reason. Separately, add ignores the result of submit; I am making it return -100 when submit returns a negative value, instead of reporting success.